In the view designer, saving a view drops what the user typed in the remark box and the class they picked, so neither is stored with the view. This happens on a normal save and on "save as" copies. Also, if every table is removed from an easy-mode view, the fields already picked stay behind, so when new tables are added and saved, stale fields that point at tables no longer present are kept. Both remark and class should persist, and clearing all tables should clear the field list.

Where the form copies its controls into m_RptView before saving, it sets DefineType from cboDirectSql and, in easy mode, Description from txtDesc. It never copies txtRemark.Text into Remark or m_mid into ClassId. So whatever the user types or picks through btnSelectClass is lost. I am putting both assignments right after DefineType, ahead of the easy/direct branch, so they apply in either mode. I need to check that the save-as path goes through this same block, and that m_mid holds the chosen class id at that point. Separately, in the branch that runs when the table selection ends up empty, I already reset mSelFilter, the view's Filter and mSelExps. Fields are not reset there, so I will clear m_RptView.Fields in the same place.

Tests should cover three things. First, a "save as" copy keeps its remark and class. Second, picking customers fields, removing every table, then adding orders and picking qty saves only qty=orders.qty. Third, no message boxes appear during the table-removal flow.